Several UI tests begin with the same five or so lines of setup: start fresh, open the main window, load the example data source, graph Height and Diameter, and select it. This copied preamble is noisy and can drift between tests. It should be written once and shared, so each test shows only what it checks.

The rename test in DialogTests calls Fresh, MainWindow, LoadExample, MakeGraph(id, 1, 2) and SelectSources(frm, id) by hand. It keeps the returned index in `id` and later asserts on DataSource(id). Two JobTests do the same, except they select index 0 directly. I am moving this sequence into a helper in TestSupport, MainWindowWithExampleGraph, which returns the form. Returning only the form keeps call sites short. The cost is that the index is no longer returned, so the helper commits to index 0 after a fresh start. The JobTests already assume that, but I should confirm that LoadExample really returns 0 right after Fresh.

With the helper, the rename test asserts on DataSource(0) instead of DataSource(id). The assertions stay as they are: the name survives a Cancel, and the window title ends with it. The helper's summary comment should state the index-0 assumption so later tests don't rely on some other ordering.